The in-game vehicle list on InGameVehicleArray is exposed as a field named `ix`. That name says nothing about what it holds, so every script that reaches for the player car or loops over rivals is harder to read. Give it a descriptive name and keep every caller working.

Right now AI_Driver walks every entry of inGameVehicleArray.ix when it looks for the nearest car, skipping its own gameObject. Lead() treats ix[0] as the player car and returns 0 if that car is this one. Many other scripts read slot 0 the same way: the cameras, the steering, brake and accelerator controls, the HUD, race restart and ManageDeath, which loops from index 1 to freeze the rivals. The only problem is the name. Nothing in the behaviour is wrong, but "ix" hides what the list means.

I'm renaming the field to Vehicles instead of adding a second, well-named accessor next to ix. Keeping both would leave two spellings in use. So every reference has to move in the same change, including scripts outside this file, or the project won't compile. The casts, the `.length` bounds and the index-0 player convention all stay exactly as they are. The field is probably serialized, so I still need to check whether Unity scene or prefab data bound to the old name needs reassigning. A check should confirm that the player car is still found at index 0 and that the AI's nearest-target search still skips itself.